The method that brings beat totals up to date before each symbol is still called ResolveTTbeatsBeforeMeAndDefaultVolume. Its callers rely on it for the beat totals, so the volume part of the name probably misleads readers. It should be named for what it does, with no change in behaviour.

Today ArrangeOwn passes the sorted names from GetSortedSoundControlNames to ResolveTTbeatsBeforeMeAndDefaultVolume so that each object's length is restored and counted before ArrangePlace places it. The other caller does the same with result0, because is_need_jgf reads TotalBeats96BeforeMe. Its doc comment talks only about "tone@track@name@beats" entries and the walk over them, and says nothing about volume. Whether the body still sets a default volume needs a look before I rename it. If it does, the old name is accurate and I should not shorten it. If it does not, the "AndDefaultVolume" suffix leads readers to expect something that does not happen.

I am doing a plain rename to ResolveTTbeatsBeforeMe, not splitting or changing the method, so its behaviour stays the same. The declaration changes, both call sites change, and the ArrangeOwn summary that names the method changes too. I still need to check for any other callers or references to the old name, for example in comments or reflection. A clean build plus the existing arrangement and beat-total tests should be enough to show that nothing else changed.